MakeLParam packs its arguments in the wrong order. LoWord ends up in the high 16 bits and HiWord in the low 16 bits, which is the opposite of how Windows lParam values are laid out. Messages built with it therefore carry swapped coordinates or values. Separately, a drawing path and Process objects are never released, so handles leak.

Right now MakeLParam shifts LoWord's low 16 bits left by 16 and ORs in HiWord's low 16 bits. Passing 1 and 2 gives 0x00010002, and the doc comment even describes that. Windows MAKELPARAM puts the low word in bits 0–15 and the high word in bits 16–31, so anything that sends mouse positions or similar through this helper swaps x and y. The fix is to shift HiWord and OR in LoWord, and to update the comment to say that 1 and 2 give 0x00020001. I'm keeping the IntPtr-to-int casts and the 0xffff masks as they are, so negative inputs still get truncated to 16 bits. Callers that may have compensated for the old order by passing their arguments reversed still need a look. A test should pin down that 1 and 2 produce 0x00020001, and that 0xffff and 0 produce 0x0000ffff.

While I'm in this file, the GraphicsPath used for the filled shape is never disposed. In the process-scanning loop, each enumerated process and currProcess are also left undisposed. I'll dispose each one after its last use. A using block would be cleaner, but an explicit Dispose call fits the existing try/catch layout with the least change.